The core lets the host choose how much may be uploaded over the internet, but the host's upload-level setting is not reflected in the core's allowed upload level. Each host level (None, Safe, SearchData, Unlimited) should map to the matching core level, so uploads respect the user's choice.

There is already a test, InternetAccessFollowsTheHostsChoice, showing the core follows the host's on/off choice. Upload level is a separate setting, InternetAccess.SetUploadLevel, and core.Internet.Access.UploadLevelAllowed has to be derived from it. The two enums use different names, so the mapping must be explicit. None maps to None and Unlimited to Unlimited. Safe maps to ScriptletEvents and SearchData to HashInformation, which are the closest matching tiers. Casting by underlying value would be fragile, so an explicit switch in the host's access implementation, probably wherever UploadLevelAllowed is implemented, is clearer.

A theory test with one InlineData row per level should pin down each pairing. The upload level is static host state that other tests can see, so the test must restore Unlimited in a finally block. Otherwise a failure would leave a restrictive level behind and break unrelated tests.